The browser code, ported from "006", still refers to query kinds by that browser's names, and it also runs edits (SQL updates, in-place updates, inserts, altering a filter) through the browser. The query-type enum in the interop layer knows neither those names nor those operations. It needs both, so the controller and view code can build against it.

Today the enum stops at UnSortUnFilterAll, after Sort, UnSort, Filter, SortFilter, UnFilterAll and ReapplySortFilters. The new DataGridController code passes QueryType into ShowSortFilterResult and UpdateSortFilterHistory, and it probably uses the 006 spellings such as QueryType_Sort or QueryType_ReApply. I could rename every call site instead. Adding aliases that equal the existing members is smaller, and it keeps one underlying value per query, so history and comparisons don't see two kinds. QueryType_UnFilter maps to UnFilterAll and QueryType_ClearSortFilter maps to UnSortUnFilterAll. Those pairings need checking against how 006 used them.

The genuinely new members are QueryType_AlteringFilter, SQLUpdate, SQLUpdateInPlace and SQLInsert. They take the values after UnSortUnFilterAll, so the existing numbering stays as it is. Any native side that receives these values should be checked. A switch over QueryType would also need cases for the new kinds. A test should pin the alias equalities and confirm the new members are distinct from every existing value.